The construction test suite drives the game through real tools and keys, but two player-facing paths have no coverage. Digging a tile with the Dig tool on the Work tab is never checked, neither that the click queues a dig order nor that the characters go and empty the tile. The layer view is not checked either: Tab to show only the lower levels, and Ctrl held with the mouse wheel to move between levels. Both paths can break without any test failing. Both should be covered end to end, and the tests must leave the world as they found it for the tests that run after them.

Every test in this class uses the shared ConstructionWorld fixture, and the class has the input helpers Tool, PointAt, Frames, Click and Press. The fixture also keeps a list of taken tiles so tests don't collide. For digging, I pick a free tile from FreeTiles that sits on a Full tile. Its four neighbours must be at the same height, because a slope nearer the mouse could catch the raycast, and PointsAtTile must confirm that the cursor over its centre resolves to that tile. I mark the tile as taken and then dig the tile below it. I select Work/Dig, point, let two frames pass so the hover updates, click, and deactivate the tools so nothing leaks into other tests. I assert that terrain.GetDigCommand on the tile below returns a DigTerrainCommand. That pins the queuing step apart from the simulation. Then I wait, with 3000 as the Wait limit, until the tile below is Empty, which shows the characters really carry out the order.

For layers, I first assert that PropManager.layered is false. I press Tab and assert it becomes true, then record the current layer. The Navigate binding needs Ctrl held while the wheel moves. So I set LeftCtrl's isPressed and wasPressedThisFrame, set Input.mouseScrollDelta to -1 for one frame, clear it all, and run another frame. I expect the layer to go up by one, so -1 on the wheel raises it. I also expect a tile at layer + 3 above the ruler position to be hidden. I'm reading the direction and the hiding rule from how the bindings probably behave, so I still need to check that against the layer code.

Cleanup matters in both tests because the state is shared. Pressing Tab again must turn layering off, and the tile at layer + 3 must show again. Otherwise later tests would raycast against hidden geometry. Resetting the Ctrl fields by hand keeps the fake keyboard from staying stuck in the held state.